The reward-splitting `Open` call picks out items, currencies, roles and car chips using hard-coded id bases. It should rely on the item adapter manager's own definitions of each category, so the split stays correct if those definitions change.

Today this `Open` overload splits one reward list into four arrays by calling `ItemAdapterManager.GetItemArray` four times. Each call passes a bare number as the id base: 200000 for items, 100000 for currencies, 400000 for roles and 300000 for car chips. Each call also passes `itemLenPerReward` as the stride. These numbers copy knowledge that belongs to the adapter manager. If a category base ever changes there, this call would quietly put rewards in the wrong bucket. The order is also easy to mix up, since items come first here but their base is not the smallest.

The manager already exposes `ItemAdapter`, `CurrencyAdapter`, `RoleAdapter` and `CarChipsAdapter`. I will pass those in the same positions instead. `GetItemArray` probably accepts them directly, either as an overload or because they resolve to the base values, but I still need to confirm which. Nothing else in this file needs to change. The argument order into `Open` and the trailing null stay as they are. A test should feed a mixed reward list through this overload and check that each entry lands in the same category array as before.